The synth and studio scene builders still make their own stopgap audio objects: a scene manager, Pd slots, samples and a synth network. The Audio part is now available, so these duplicates should go. The synth should use the shared network's connection prefab.

Right now BuildSynth calls SynthNeeds, and BuildStudio calls StudioNeeds. Each one checks whether any root already has a SceneManager. If none does, it makes a node holding SceneManager, GamePdSlotManager, SampleManager and SynthPuzzleNetwork. After that, BuildSynth goes through the roots looking for a SynthPuzzleNetwork so it can set connectionPrefab to synthBeam. The comments call these helpers temporary, needed only until the Audio part was on main. With that part in place, they are dead weight and could create a second network. I'm removing both helpers and setting network.connectionPrefab directly. This assumes the Audio part exposes a network field, which I should confirm.

There is an ordering issue. The old test helper built the network after the synth's muter. Under the shared setup the network may exist earlier, so SynthPuzzleNetwork should not wire itself up in Start. Instead it should connect on its first Update, once nodes is still null, so that every object has started and anything listening for InstrumentSourceCreated is already subscribed. The SynthTests comment needs updating to match. A test should check that after a frame each node has been numbered and connected, and that each connection uses synthBeam.